The using block at the top of this Companies controller file has become cluttered. It imports namespaces that nothing in the file references, and it repeats a few imports, such as the paging contracts and the receiver interactions namespace, in more than one place. The noise makes the real dependencies hard to read. It also ties the file to assemblies and namespaces it does not need. I want the file to import only what it actually uses, so that its dependencies are honest and later cleanup or reorganisation of those libraries does not break this file for no reason.

Right now the file opens with a long, messy run of using directives. Several of them repeat. FormValueProviders shows up twice, and so do Services.Contracts.Paging and Receiver.Services.Contracts.Interactions. Others pull in whole areas of the library: Futures, BaseElement, the Expressions.Conditions namespace, FormWriters, HtmlProviders, LambdaChecks, Tooltips, the CommonBusiness properties, the Companies extensions, the company enums, the generated companies contracts, Receiver.Services.Contracts.Base and the FormEvents models. Nothing in the body of this file appears to use any of these. Some namespaces that stay in the file are also imported twice, for example Fenlalio.Translator.Services.Contracts, Fenlalio.Receiver.Services.Contracts and AlneDex.Mvc.Community.Companies. I plan to strip the directives that have no users and leave the rest of the block as it is.

I am choosing to delete the unused lines and nothing more. Another option would be to re-sort and merge the whole block, which would also remove the remaining duplicates. But that reshuffles lines that carry meaning and makes review harder. Keeping the surviving lines in their current order means the change says only "unused" and carries no other edits. The sibling controller, model and generated files are getting the same kind of trim. Some of those siblings also get small real code changes: a cast to MVCViewElement is dropped, a class becomes partial, and an enum comparison now uses ConnectUsersManagementInitActionEnum.Index. Those are separate from this file.

Extension methods are the main risk. A using directive can look unused and still be what brings an extension method into scope. So I need to check that nothing here relies on the Companies.Extensions namespace or on the MvcLib namespaces I am dropping. Removing those directives would break the build without any other sign. Type names that now resolve from a different namespace are a second risk: if two kept namespaces both define the same name, the compiler reports it as ambiguous. The duplicated directives that remain are harmless because the compiler only warns about them.

There is no behaviour to test directly. The check is that the project still compiles with no new errors and no ambiguous-reference errors. The existing controller tests, if any, should pass unchanged. A clean build would confirm that nothing I removed was still in use.